The English multiplayer translation classes, starting with the two-player match setup screen, use the short name `Translations` for two different namespaces: the UI translation interfaces and the root text table. This does not resolve cleanly. It should compile without ambiguity and produce the same English wording.

Inside `Dalvitro.Unity.TTT.UI.en.Multiplayer`, a bare `Translations` is looked up through the enclosing namespaces first, so it probably binds to `Dalvitro.Unity.TTT.UI.Translations`. That works for the base type `Translations.Screens.Multiplayer.IVersusConfigTranslations`. The property bodies, though, probably reach for the text entries (the shared control_CN and speed_CN ones, for example) through the same short name, and those live under `Dalvitro.Unity.TTT.Translations`. One spelling cannot serve both. I will add a namespace-scoped alias `Translations = Dalvitro.Unity.TTT.Translations`. Because it sits in the innermost namespace declaration, it is found before the enclosing `UI` namespace, so `Translations.Text` lands on the text table.

The interface reference then has to become `UI.Translations.Screens.Multiplayer.IVersusConfigTranslations`. Unqualified `LocalText` still comes from the file-level using directive. I could write every text reference out in full, as the opponent-quit class does, but the alias keeps the bodies short. It also matches the other Multiplayer translation files that get the same alias. The rest of this file's bodies still need a look for any `Translations.` prefix that meant the UI namespace. A check should show that the project builds and that the class still implements the interface. Each property should still return a LocalText for the same entry.